Some local variable and parameter names in the remote-control UI and socket code are misleading or misspelled. Examples are a generic `temp` list of dropdown options and a `hightPriority` flag. These names make the code harder to read and search. They should be clear and correctly spelled, with behaviour unchanged.

In `VideohubModuleRoutingListItemUI`, the setup code clears `_dropdownSource`. It then fills a list called `temp` with the labels "1" to N, where N is `_videohubRemote.VideohubInfos.Inputs`, and passes that list to `AddOptions`. The name `temp` says nothing about what the list holds. I'm renaming it to `options` so it reads as the dropdown's placeholder options. The loop bounds, the label format and the empty result when Inputs is 0 all stay the same, and so does the later `SetIsOnWithoutNotify` call.

This is part of a naming cleanup across several files. The other renames are `hightPriority` to `highPriority` in `EnqueueCommand` and its doc comment, `asyncServerEventTypes` to `asyncServerEventType` in the `AsyncServerEventArgs` constructor, `editLists` to `editList`, and `newRackTimeLinListItem` to `routingListItem`. All of these are locals or parameters. C# allows named arguments, so I should still check for any caller that passes `hightPriority:` by name. No behaviour changes, so a build plus the existing routing-list and command-queue checks should be enough.